Callers of the extension helpers have to spell out arguments that nearly always take the same value. Most calls want an immediate-frame delay of zero and a pixel-perfect position. Those common values should be the defaults, so call sites can leave them out and stay short.

Today DelayedAction on a MonoBehaviour requires an explicit delayInSec. It forwards to the coroutine overload, which starts the action after that delay. SetPositionAndClampToScreen on a UIWidget requires isPixelPerfect, while padding already defaults to 0. New or updated callers elsewhere probably want to call these with fewer arguments, for example deferring an action to the next opportunity or clamping a widget with pixel snapping. Writing 0f and true at every site is noise. The simplest fix is to give those parameters defaults, 0f and true, rather than adding separate overloads that would duplicate the forwarding.

Adding a default keeps every existing call compiling and behaving the same. For isPixelPerfect the default can only be added because padding after it already has one, and isLocal stays required. I still need to check for an existing two-argument DelayedAction overload that would make calls ambiguous, and the static DelayedAction(action, delay) coroutine helper must keep its own signature. A test should confirm that a zero delay still runs the action through the coroutine, and that omitting isPixelPerfect gives the same result as passing true.